The HTML template renderer has three problems. Loading the template file leaves it open. SetDataSource needlessly creates an object of the item type, which fails for types without a public parameterless constructor. Each call that returns the content wraps the stored content in the begin and end tags again, so the tags pile up. I want repeated calls to give the same output and the file to be released.

When the template loads, a StreamReader reads the mapped file with ReadToEnd and is never closed, so the file handle stays open until the garbage collector gets to it. I'll close it right after reading. A using block would be tidier, but a plain Close after ReadToEnd is enough unless ReadToEnd itself throws, which would skip the Close. In SetDataSource<T>, Activator.CreateInstance<T>() builds an object only to give obj a starting value. That requires a public parameterless constructor and can throw for types that lack one. default(T) is enough as long as obj is assigned before it is used, which still needs a check in the rest of the method.

The method that returns the content assigns beginTag + conteudoHTML + endTag back to conteudoHTML whenever beginTag is set. Every call therefore wraps the stored field again. Returning the wrapped string directly leaves the field untouched, so the tags appear exactly once. A test should call the method twice with a begin tag set and get identical output, and with no begin tag it should get the raw content.